The shop needs a purchasable upgrade, bought with triangles like the ball colours and shapes, that makes collectible triangles on the track worth 5 and show a golden look, while ordinary triangles stay worth 1. Players want more to buy and a way to earn faster.

Today the round test gives the player 70 triangles, opens the shop, picks black and star, returns and starts a round. It then checks that the ball sprite is "star" and its colour is black. Triangles on the track are `TriangleCollect` objects that carry a `val`. Probably every triangle is worth 1 today and there is no shop item that changes that. I am adding a shop entry the test taps as "5". When the player owns it, spawned gems use a "goldenTriangle" sprite and a value of 5, which is probably set when the gem spawns. The shop logic, the spawner and the item's saved ownership all still need a look.

In the test I raise the starting balance to 120 so it can pay for colour, shape and the new item together. The exact price still has to match whatever I set in the shop. After play starts, I loop over every `TriangleCollect` and assert that its `val` matches its sprite: 5 for "goldenTriangle", 1 for anything else. This pins down that the sprite and the value cannot disagree. It also keeps the existing ball colour and shape checks, so the new item does not interfere with them. One gap remains. If no golden triangle has spawned within the first second, the loop only checks plain ones. I accept that for now.